AttrUI's refresh code is hard to read because its locals have vague names. In the refined-attribute section, `num` holds the number of refined attributes on the item. `itemList2` holds the rows returned by the grid reposition. Neither name says what it contains. Please give them descriptive names so the attribute-count limit and the row background striping can be read at a glance. Behaviour must not change. The same kind of cleanup is happening in other UI scripts.

The method reads `itemInfo.additionAttr.num` into a local named `num`. It uses that local in two places: as the loop bound that creates one attribute item per refined attribute, and in the `CanSel && num < 6` check that decides whether to add one extra lockable slot. Later it stores the result of `m_grid.RepositionForList()` in `itemList2`. It loops over those entries and sets alternating backgrounds, with `(i + 1) % 2 == 0` marking every second row. When `CanSel` is false it also records each row's ItemAttr in `ItemSortDic`, which it clears first. In select mode it only sets the backgrounds. Both names hide their meaning, and `itemList2` suggests there is an `itemList` that doesn't exist.

I'll rename `num` to `attrCount` and `itemList2` to `rows`. Both are locals, so every use is inside this method and nothing outside needs to change. The other option would be to drop the `num` local and read `itemInfo.additionAttr.num` directly at each use. I'd rather keep a single snapshot of the value, because the loop and the `< 6` check should see the same count. The cap of 6, the ClearList call, the `ItemSortDic` clear-only-when-not-selecting logic, and the background parity all stay exactly as they are.

The main risk is missing one of the uses. Every place must be renamed or the code won't compile. For testing, the visible result should match the current build. There should be as many rows as there are refined attributes. One extra lockable row should appear only when selecting with fewer than 6 attributes. The even-numbered rows should get the alternate background. `ItemSortDic` should be repopulated only when not in select mode.